The UI tests in the character, level and menu suites all set up clickable objects by hand. Each one makes a component and then attaches a Button to its game object. Each press is written out as GetComponent<Button>().onClick.Invoke(), or as onClick.Invoke() on a Button field. This boilerplate is repeated dozens of times. It makes the tests noisy to read, and a new test could easily forget the Button. I want creating a button-backed object and pressing it to be one short, uniform step in every test, with the same behaviour as today.

In the character test, BuyThisCharacter, No and each ChooseThisCharacter card are built with Make<T>() and then given a Button with gameObject.AddComponent<Button>(). Each press is a GetComponent<Button>().onClick.Invoke() on the component. BuyThisCharacter is made inactive through Make's active argument. The same two-step setup and the same invoke chain appear in the level tests for Pause and LoadNextTut. They also appear in the menu tests for SoundOnOFF, Quit, GotoLink, GotoScene, Credit, ToggleClose and GotoHome. None of this is wrong, but the intent ("this thing is a button, press it") gets lost in plumbing.

The shared base class GameTest already has Make<T>, Obj, Text and Button. So the natural home is two more static helpers there. One is a Clickable<T>(bool active = true) that calls Make<T>(active: active) and adds the Button. The other is a Click(Component) that resolves the Button on that component's game object and invokes onClick. Forwarding active matters because buy is made inactive. The default of true keeps every other call site as it is. Clickable needs the same constraints as Make, which are Component and new().

Click takes Component, not a specific script type. That way it works for both cases: a script whose sibling is a Button (cheap, buy, no, pause), and a field that already holds a Button (pause.closeMenu, quit.yes, credit.close). GetComponent<Button>() on a Button returns itself, so one helper covers both. I considered a generic Click<T>, or an overload for Button. Neither earns its keep when the Component version already handles every call.

The tests keep their exact sequence of presses and assertions. Nothing about timing or Host.Frame/Host.Run placement moves, so the assertions should hold as before. In the character file the local Card function also switches to Clickable. It still adds MoveRandomScript itself afterward, because that isn't part of being clickable. The character file needs the helper in the base class first. The level and menu suites take the same pattern so the style stays uniform. Separately, the scene-building program in the same project has similar repetition for the two destroyer edges. I'm folding those into a small Edge(x) helper while I'm tidying. The program's own Pause still adds its Button by hand, since it isn't a test.

No new test is needed. This is a refactor of test code, and the existing suites are the check. They should pass unchanged, including that buy is inactive at first. Checking that buy becomes inactive after purchase does not prove the active flag really reaches Make.